The generic DAL listing methods that filter by three or four fixed fields plus a list of values for another field fail outright. The SQL they generate has no column name before `IN(`. The values from the list are also bound under parameter names that never appear in the query. As a result, a call such as listing rows with a given name whose Id is in a given set never returns a usable result. These overloads should return only the rows that match the fixed fields and fall within the supplied list.

In the three-field and four-field variants, the WHERE clause is built as the OR-group of the fixed fields followed by "AND IN(". The column that `_Campo` names is missing, so the statement is invalid SQL. The placeholders inside the IN list are generated as "@" + `_Campo` + index. The loop that fills the command's parameters, however, adds them as "@" + index alone. Even with a column name in place, SQL Server would therefore report undeclared variables for every placeholder in the list. Both defects sit in the same two methods.

The fix is to insert `_Campo` before " IN(" in both WHERE builders. The parameter loops should then build their names the same way the placeholders are built, "@" + `_Campo` + i. I could rename the placeholders to plain numbers instead. But "@0" on its own is a poor identifier, and the `_Campo` prefix keeps the names distinct from the @Param1..@Param4 fixed-field parameters. Matching the names in the loop that adds parameters is the smaller change. I should also check whether other overloads in this file repeat the same pattern. Any that do should get the same fix.

One edge case: if `_Campo` ever matches one of the fixed field names, the prefixed names still cannot collide with the ParamN ones. An empty `_Datos` array would leave an empty IN list, and I am not changing that here.

The test should go through a concrete DAL. It can insert three rows: two with the name "Uno" and one with "Dos". It then lists by name "Uno" with the ids of the first "Uno" row and the "Dos" row. The test should assert that the call succeeds and that exactly one row, the first one, comes back. That pins down both the column placement and the parameter binding.